The log keeper breaks whenever an error detail or exception message contains curly braces, such as a JSON settings snippet or a message that mentions "{0}". Such entries either fail to log or come out mangled, so the diagnostics we most need are lost. Literal detail text should be logged exactly as written, and formatting should apply only when arguments are actually given.

Today `LogError` builds a prefix from the type name and error key, appends `debugDetails`, and passes the whole string to `Debug.LogErrorFormat` with `args`. That makes every detail string a format string, even when no arguments are supplied. A detail like `settings {"grid": 1} not read` is not a valid format string, so formatting probably throws a `FormatException` inside the logger itself. Text such as `{0}` with an empty `args` fails the same way. `LogException` probably routes the exception text through the same path, so an exception message with braces hits the same problem. I will call `Debug.LogError` with a plain string and run `string.Format(debugDetails, args)` only when `args.Length > 0`. Escaping braces at every call site is not an option, because the text often comes from external data or exception messages. Formatting only the details, not the prefix, also keeps the type name out of the format string.

A test should hook `Application.logMessageReceivedThreaded` and check three cases: a JSON-like detail with no args is logged verbatim, an exception message containing `{0}` appears after "exception occured:", and a real `{0}` with one argument is still substituted. Separately, the report's summary.txt is encoded as ASCII, which replaces non-ASCII characters with question marks, so I am switching it to UTF8.